Several test classes in the SAMMAPI test project each carry an identical private `Sql` wrapper that only forwards to `Ayudas.Sql`, and some call `Ayudas.Texto` by its full name. The tests should call the shared helpers directly, with no per-class duplicates, so the helpers are maintained in one place.

Right now this test class defines a private static `Sql(string, params object[])` whose body is a single call to `Ayudas.Sql` with the same arguments. At least two other test classes carry the same boilerplate. One of them also writes `Ayudas.Texto(...)` with the class name in front. The wrappers add nothing. They exist only so call sites can say `Sql(...)` unqualified. A `using static SAMMAPI.Tests.Ayudas;` directive gives that same short form, so I can add it to each file and delete the wrappers. That is simpler than pulling the wrapper into a shared base class.

Call sites keep the same spelling. They will bind to `Ayudas.Sql` instead of the local method. Before deleting anything, I need to check that no class still declares its own `Sql` or `Texto`. A member of the class itself would shadow the static import without any warning. I also need to check that the `params` signature resolves the same way as before. Nothing else changes. The existing tests, which assert on `Sql` and `Texto` results, should still compile and pass unchanged.